The audit viewer form still uses bare numeric literals for its tab page index and combo-box selection checks. Examples are the -1 "nothing selected" sentinel and the 3 and 4 tab indices used to decide which value control to show. Elsewhere the code uses the shared audit viewer constants. These magic numbers make the intent hard to read and are likely to be flagged by code analysis. They should go through the named constants, with behaviour left unchanged.

Right now the form initialises tabPageIndex to -1. When a column is chosen, the logic compares tabPageIndex against 3 and 4 and checks cmbDBColumns.SelectedIndex against -1. After binding the filter data source it resets SelectedIndex to -1 so the user must pick a field. Each of these is a raw literal. The value -1 means two things here: "no tab selected yet" and "no combo item selected". The bare 3 and 4 say nothing about which tab they refer to. I plan to route all of them through AuditViewerConstant (MINUS_ONE, THREE, FOUR). That constant class appears to be the project's existing place for such values, so I'm assuming those members exist with the expected values and that the constants file needs no edit. I'll confirm that before relying on it.

I considered introducing tab-specific names such as a FileStatusTab index. That would read better, but it means adding new members. A purely mechanical swap keeps the change small and matches how the rest of the viewer refers to these values. Behaviour should be identical. Tab 3 still enables the "File Status" drop-down. Tab 4 still drives the resource-string checks. The selection is still cleared after binding. Any test should pin that down, covering which control appears for tab 3 versus tab 4 and checking that SelectedIndex is -1 right after setting the DataSource.